When a search filter narrows the host list, saving writes only the hosts currently visible, so every hidden host is lost from the file. The unsaved-changes prompts compare the file against that same visible subset, so they can ask about changes that were never made, or miss real ones. Adding or removing a host while filtered can also drop or keep entries wrongly in the full list. Opening a file that holds no usable host list empties the current list before it fails. Saving, change detection, add and remove should always act on the complete host list, whatever filter is shown.

The view model keeps two collections. `Hosts` is what the grid shows, and probably becomes a filtered subset during a search. `_allHosts` is meant to be the full set. Today the save paths call `JsonConvert.SerializeObject(Hosts)` or `SaveToJson(Hosts, CurrentFile)`, and the "is this the same file" checks compare against the same thing. So a filtered view decides what gets written and what counts as changed. Adding a host ends with `_allHosts = Hosts`, which throws the full set away and keeps the filtered one. Replacing a duplicate calls `Hosts.Remove` only. The edit and delete paths in the partial files use the same reassignment.

I want `_allHosts` to be the source of truth. Every serialize and compare should use it. Add should rebuild it as a union with the new item, so hidden hosts survive. Edit should map the edited Id onto the full list, and delete should remove from both collections. I could recompute `Hosts` from the filter after every change instead, but I don't see a single refresh point to hang that on. Updating both collections directly is the smaller, more local fix. When the two still refer to the same instance, the second `Remove` just finds nothing, which does no harm. `Union` uses the default equality on `Host`, which probably means reference equality here. That works because `tempItem` is a new object.

For opening a file, I deserialize first and only then clear `Hosts`. A null result throws `InvalidDataException`. That way a bad or empty file leaves the current list as it was. I still need to check how the surrounding handler deals with that exception. The close-prompt path should use `_allHosts` too. Cancelling its save dialog should return false rather than true, so cancelling no longer counts as "go ahead and close".

Tests should cover these cases. With a filter active, add, edit and delete a host, then save: the file must contain every unfiltered host with only that change. With a filter active and nothing changed, no unsaved-changes prompt should appear. Opening a file whose content deserializes to null must keep the existing hosts.